In the union screen, the leader's and members' management actions do nothing beyond raising UI events. Firing a member, quitting, dissolving, impeaching, answering applicants, marking a member elite or vice leader, handing over the lead, changing the joining setting and editing the declaration never reach the server, and the screen never reflects the outcome. These actions should be sent to the server as union operations. The screen should change only when the server answers: show a message when it refuses, and update the lists, labels and panels when it agrees.

Today the union UI raises events on GUIGlobalEventHandler, such as OnRequestDissolveUnion, OnRequestExitUnion and OnRequestImpeachUnionDCR, and nothing turns them into requests. The tests admit this. For dissolving, quitting and impeaching they only subscribe to those events and check that they fire. UnionManager already answers the read-only requests, like the transfer list and the current setting. The write side is missing. There is no operation message at all, so the fix starts with a CGMobileUnionOpReq that carries unionOpType, the target's MobileUnionMemberSimpleInfo, applyRequestID, unionApplyCond, unionDesc and unionID.

I'll name the operation codes as constants in UnionManager. Fire is 1, exit 2, dissolve 3, job 4, applicant 5, transfer 6, setting 7, declaration 8, impeach 9 and invite 10, following the README. Each UI event gets a one-line handler that builds the request and passes it to one send helper. That helper can stamp the current union's id, which is why the quit request in the test is expected to carry unionID 7. I'd rather not let the UI send messages itself, because the manager already owns the union state and the member lists that the answer must update.

Jobs need a small addition. JOB_CDR and JOB_VICE exist, but an elite member has no flag. I'll use 3 for it as the client's own value and map it to Union_Job.ELITE. A job change sends infoFlag 2 when the member is made vice and 3 otherwise. Applicants are harder. The UI gives me a role, but the server wants the application's id. So I'll keep each applicant's applyRequestID by role when the apply list arrives, and send it with unionApplyCond set to 1 to agree or 0 to refuse.

The answer, GCMobileUnionOpRst, decides what the screen shows. If unionOpRst is non-zero (the test uses 5), a message box opens and nothing else changes, so a fired member stays listed. On success, a fire removes the target from the fired list and the member list. An applicant answer removes that role from the applicant list, whether the leader agreed or refused. A job answer updates the member's job label and the button text, so "Remove elite" appears once the member is elite. A transfer answer asks again for self info and the member list, because the player's own job changes and the manager menu has to rebuild for a plain member. A setting answer closes the setting panel and keeps the toggle in its new state. A declaration answer writes the text into the info label and closes FixDec. A quit answer requests the union list and hides the union-info root, so the player lands on the joining tabs.

One edge case is a refusal arriving after the leader has already changed the UI. Toggles or the input box might have moved, so the model must not change before the server answers. The tests check only part of this: they tap Free and then Approval and then OK, and the panel is shown closed after the answer. The impeach cooldown on the member's first button must keep working as before.

The existing tests for dissolving and for impeaching or quitting should stop listening to events and check the sent requests instead. New tests should cover several things: a refused fire leaves Bob listed, and an accepted one empties the lists; both an agreed and a refused applicant drop out, with the right ids and conditions sent; the elite and vice flags go out and the labels follow; a handover leads to a re-request and a two-entry member menu; and the setting and declaration show up only after the answer.